The unit class carries leftovers that nothing relies on: a tool-name field that is written when equipment changes but never read, and a group accessor required by the group interface that callers can get without it. Its bag is created lazily during start-up instead of existing from construction. The pallet, barrel and cut-tree classes also each repeat the same container members. This dead and duplicated code should go, with unit behaviour unchanged.

In Brixtron, SetEquipement stores its argument in equipement and then only toggles the bow model, for "BOW" or "ARC". I still need to search for readers of equipement, but I expect none, so the field and its assignment can go. GetGroupe only returns groupe. The AvecGroupe interface demands it, yet the public groupe field gives the same thing. I am dropping it from the interface and from Brixtron together. Every caller of GetGroupe still needs a look so it reads groupe directly, or whatever each holder exposes. The bag is built in the start-up code with a null check, as new Contenant(-1, 20). I am moving that to the field initializer, so sac exists from construction. Anything that touches the unit before start-up, such as PopulateObject through JsonConvert, then finds a bag rather than null. Anything that assigns a bag before start-up still wins, because the initializer runs first.

In the same spirit, pallets, barrels and cut trees share a new Reserve base that holds stoque, Donne and GetContenant. The cut tree needs a different capacity, so it sets its own container after AddComponent. The tests will stop keeping private C and Unite helpers and use the shared ones. The existing unit tests should still pass, showing that start-up, carrying and groups behave the same.